The Fade and RewindFade coroutines in FadeTo each declare a local variable, scale, that is assigned but never read. This produces unused-variable compiler warnings and clutters the code. The dead declarations should go, and fading behaviour must stay exactly the same.

Fade waits for Delay, then steps Perc up from zero by Time.deltaTime each frame until it reaches Duration. RewindFade starts Perc at Duration and steps it down while it is above zero. Both set image.color by lerping From to To through Curve.Evaluate(Perc / Duration). Each coroutine also declares scale and sets it to 0.0f. As far as I can tell, nothing later in either coroutine reads it. It is probably left over from an earlier idea of scaling the image alongside the fade. The compiler flags it as assigned but unused.

I'll confirm scale is not referenced further down in either loop, then delete both declarations. I am not going to wire scale into something, because nothing here calls for scaling. The fade timing and colour interpolation stay as they are. No new test is needed. A check that both coroutines still end at the same colours is enough, along with confirming the warnings are gone.